ImportSourceQuery exposes its source payload under the misspelled property name SoruceData. Every dialog, provider, proxy and test that builds or reads a query has to repeat the typo. The property should be spelled SourceData everywhere so the API reads correctly and new callers don't trip over it.

The order select dialog fills `ImportSourceQuery` in two places: the paged search and `SelectResult`, which sends the current grid row as `Tag`. Both assign `RequestData` to `SoruceData`. On the server side, `SelectPage` and the provider's `Select_Order`/`Select_OrderDetail` cast that property to `ImportSourceData` and switch on `Key` or `Group`. Their behaviour doesn't depend on the name, so this is a pure rename. I'm not adding an obsolete alias, because keeping the misspelling alive defeats the point.

Since it is a compile-time property name, renaming it on the class breaks every caller until it is updated. That gives me a reliable checklist: the default dialog, the order dialog, the proxy, the provider and the tests. While in the proxy I also fix the `_importSoureData` parameter name on `SelectNavigateSources`. That parameter is an override, so its base declaration probably deserves the same look. Anything using reflection, serialization or string-based binding on the old name still needs a search. The existing paging and filter tests should keep passing once they use the new name.